SendScore and ShowRanking in AchievementManager each repeat the same sign-in handling: act at once if the player is authenticated, otherwise sign in first and act only on success. This duplication should go, without changing behaviour, so any fix to the sign-in flow happens in one place.

Right now SendScore and ShowRanking each hold an identical block. It checks Social.localUser.authenticated and, if true, does its work and returns. If not, it calls Social.localUser.Authenticate and does the work in the callback only when success is true. SendScore's work is a private ReportScore helper that calls Social.ReportScore with LEADERBOARD_ID and an empty callback. ShowRanking's work is Social.ShowLeaderboardUI. The only real difference is the action, so I'll pull the guard into one private helper that takes an Action. I don't need a delegate with a parameter, because a lambda can capture score.

ShowRanking can then pass Social.ShowLeaderboardUI as a method group. SendScore can inline the ReportScore call, so the separate helper goes away, and I need System for Action. The behaviour must stay exactly the same. A failed sign-in still drops the action silently, an already-authenticated user still gets the action run at once, and the report callback still ignores its result. A test should check that the action runs once when already authenticated, runs once after a successful Authenticate, and never runs when sign-in fails.